On the 12-face address label (あて名印刷 ATHENA_0), a long address can run past the label's address box instead of printing inside it. This covers a 市町村 所在地 at the screen's full 60 bytes and a 報酬・料金 住所 at its 100 bytes. Both should print in full and stay within the box.

Today JokenPrint sets outrec_.Range to a rectangle whose origin is centred on the printable area for a 75 × 20 mm frame, but its width and height are 0. That makes it only an anchor point, and the caller never sets IsFit. So the text is laid out from that point with no bounds, and a long string simply runs on. My fix is to give Range the real 75 × 20 size and set IsFit = true where the outrec is built, next to the other alignment and flag settings. The drawing side can then shrink the text to fit the frame. Changing only the origin or trimming the string would either fail to bound it or lose text.

The shared ConvertMultiLineData helper also changes. It currently drops anything beyond `lines` lines, so overflow is joined onto the last line instead, and the fit step keeps the whole address. The label test should pin down both cases: the 60-byte town address and the 100-byte payment address must each print completely (the concatenated words equal the source) and stay within 113–202 mm horizontally and 12–26 mm vertically.